Several of the shared VelriFen controls look finished but do almost nothing. CusButton ignores its transparency colour and cannot be clicked from code. ColorSwitcher never paints its colour. UCPictureBox neither switches images nor greys out when disabled. picsScroller does not advance when clicked and accepts any index. The bordered and gradient panels also need to be checked for what they actually draw. Screens built from these controls therefore show blank or wrong states. I want these controls to behave as their names and properties promise, with tests that check what really appears on screen.

Right now most of these controls have empty bodies. CusButton's ImageTransColor getter returns default(Color) and its setter does nothing. The BackgroundImage override returns null and throws away whatever is assigned. MimicClick has no body. ColorSwitcher's ColorIndex always reports 0 and ignores writes, its OnPaint is empty, and its Dispose does not even call the base. UCPictureBox's ImgNormal, ImgSpecial, Toggle and OnEnabledChanged are all empty. picsScroller's CurImageIndex stores any int without changing the displayed Image, and its OnClick only calls base. None of this is wrong in any subtle way. The behaviour was simply never written, so the tests I add have to describe behaviour that will be new.

For the drawing controls, inspecting fields tells me nothing useful, because a ColorSwitcher with the right ColorIndex but an empty OnPaint would still pass. So I am adding a ScreenPixel helper. It calls Refresh, pumps the message loop with Application.DoEvents, and copies one pixel from the screen at a client coordinate. With it I can assert that the border panel shows red at the left edge (x=0) and blue in the middle. I can assert that the gradient panel's top-left corner lies within a summed channel distance of 12 of RGB 16,76,95, allowing some tolerance for gradient rounding. For the swatch, I check that it shows its BackColor while the index has no colour, then shows lime once ColorIndex is 1. The colour dictionary is probably not public, so a small Swatch subclass fills it. The test also raises OnClick on a bordered panel placed inside a FormLayoutCons and expects the form's targetOBJ to become that panel. That form type has to exist for the test to compile.

For CusButton, the BackgroundImage setter will make a copy of the bitmap and key out imageTransColor on it, and setting ImageTransColor will reapply the current image. I also want a SuppressClickEvents switch, enforced in an OnClick override, and MimicClick will go through PerformClick. PerformClick only fires for a visible, enabled button, so the button has to be on a form that is showing. The existing Shown helper handles that. A Filled helper gives me small solid bitmaps, so I can check that a magenta image becomes alpha 0 at a sample pixel. The test also checks that one MimicClick before suppression and one after produce exactly one Click. CusToolStripButton should respond the same way through the new IMimicClick interface, and the button implements that interface too.

UCPictureBox will run everything through a single ShowImage routine. It picks the normal or special image and, when the box is disabled, shows a grey copy made with ToolStripRenderer.CreateDisabledImage while keeping the original in imgRealColor. Because of that original, re-enabling the box must bring back exactly the same colours, and the test checks this. For the disabled state I only check that R, G and B are equal, since I don't want to depend on the exact grey the renderer produces.

The edge case I care about most is picsScroller. Clicking steps to (index + 1) modulo the count, so two clicks on two images return to the first. An out-of-range index must fail without side effects. By assigning Image from the list indexer before storing curImgIdx, index 2 throws ArgumentOutOfRangeException, and both the index and the image stay at 0. The test asserts all three of those. The step on click is guarded against an empty or null list.

Dispose in ColorSwitcher, CusButton and UCPictureBox has to dispose components and call base.Dispose, otherwise the forms the tests create and dispose would leak handles. The new usings in the test file cover List, the VelriFen root namespace, and the interface namespace.